In this utilities wrapper, every static property reads or writes its native field through a pointer whose name is a long random-looking string of letters. The button-state lookup method calls through an equally unreadable method-info pointer. Nobody can tell at a glance which pointer backs which value, so reviewing or changing these accessors is slow and error-prone. I'd like each pointer to carry a readable name that matches what it holds: the version, platform flags, device name, scripting backend, external tools and so on. Runtime behaviour must stay exactly the same.

Right now each static property follows one of a few fixed patterns. For value types such as the Unity version, the platform enums and the many bool flags, the getter declares a local, passes its address to IL2CPP.il2cpp_field_static_get_value along with a field-info pointer, and returns it. For object-typed fields, the getter reads a raw pointer and returns null when it is zero. Otherwise it returns a pooled wrapper from Il2CppObjectPool. Those setters store Il2CppObjectBaseToPtr of the value, and the comment notes that writing null stores a zero pointer. The string-typed fields go through Il2CppStringToManaged, and their setters allocate a fresh native string with ManagedStringToIl2Cpp. The button-state method builds a one-slot argument array holding the native string, invokes through a method-info pointer, raises any exception, and unboxes a ButtonStateFlags.

None of that logic is the problem. The problem is that every pointer is named with an unclear jumble of letters, for example NativeFieldInfoPtr_kUZOuFRuoNQUKYFzmTnPfetzEerG. Many adjacent properties are bools with identical bodies. The pointer name is the only thing that tells them apart, and it tells a reader nothing. Checking that a getter reads the right field means cross-referencing declarations by hand.

I'm going to rename each pointer to describe what it holds: Version, VersionInfo, RuntimeVersion, PlatformName, CurrentPlatform, the Is* flags, DeviceName, ExternalTools, AndroidFallbackHelper and the rest. The method pointer becomes GetNamedButtonState_Internal_Static_ButtonStateFlags_String_0, which keeps the existing suffix convention describing staticness, return type, parameter and overload index. I could instead leave the names alone and add comments, or add readable aliases pointing at the same values. Comments drift, though, and aliases leave two names for one piece of state. A straight rename is the only option that makes the call sites themselves readable.

Renaming only the use sites won't compile. The static field declarations for these pointers, and wherever they are assigned in the static initializer, have to be renamed in step, and I still need to go through those. The real danger is a silent mix-up. IsEditor, IsEditorMode, IsStandalone, IsMobile, IsDebugBuild, IsSupported and IsFallbackEnabled are all bools read the same way. If I attach a readable name to the wrong declaration, or swap two assignments, everything still compiles and one property quietly returns another's value. So I'll rename each declaration, its initialization and its use together, one field at a time, rather than doing a blind search-and-replace. I also need to search the rest of the project for anything that refers to the old pointer names. No other file is expected to change, so there probably is none, but I want to confirm.

Behaviour has to remain identical. Null handling for object fields stays as it is, and so does string allocation on set. The exception check after the method invoke and the unboxing of the result are also unaffected. I'm not changing types, argument counts or the invoke target, only identifiers.

For verification, the build succeeding proves the names are consistent but not that they are bound correctly. A useful test reads every static property before and after the rename on the same runtime and asserts the values match. It should cover each bool flag and enum individually, so a swap between two same-typed fields shows up. It should also round-trip the string and object setters, including assigning null to the object fields. Finally, it should call the button-state lookup with a known name and check that the returned flags are unchanged.